The ticket test setup configures both the user-center and business databases as MySQL, but the tests are meant to run against SQL Server. They should use SQL Server for both, so that they exercise the same SQL dialect and provider as the real deployment.

Right now this setup takes the connection from the ENTERPRISE_DB environment variable, or falls back to a hardcoded string. It then sets BaseSystemInfo.UserCenterDbType and BusinessDbType to CurrentDbType.MySql and points both connections at the same string. Since the type decides which provider and SQL the data layer produces, every ticket test currently runs the MySQL path. The shared framework Configure method sets the same two types, so I'll switch both places to CurrentDbType.SqlServer and keep them matching. Otherwise the outcome would depend on which setup runs last.

I'm only changing the type, not the connection handling. That leaves one edge case: the fallback string still looks like MySQL, with Port=3306 and Uid/Pwd keys. It probably won't connect as a SQL Server string, so ENTERPRISE_DB needs to supply a valid one, and the fallback still needs a look. A test should confirm that both db types are SqlServer after setup and that a simple query succeeds against the configured connection.